In the subject-kind import code, several local variables have names that mislead the reader. The object returned by the reader selector is called FilePath, even though it is a reader that reads headers and data, not a path. The header-check result is just called flag. This makes the import logic harder to follow and invites mistakes. Please give these locals names that say what they hold, with no change in behaviour.

The import method asks ReaderSelector.SelectReader for a reader based on MD.FilePath and stores the result in a local named FilePath. That name suggests a string path, yet the code sets CheckFieldValid on it, calls GetFieldList(0) and then ReadData(0, ...) with the per-batch callback. Sitting beside MD.FilePath, it is easy to mix the two up. In CheckHaveFieldNameRow, the local flag is set when any of the expected header names is found, and that is what gets returned, so the name should say that.

I will rename the local to reader and flag to found. The work is purely local: every use of the old name in the method has to change, meaning the CheckFieldValid assignment, the GetFieldList call and the ReadData call. For found, that covers its declaration, the assignment inside the loop and the return. Using reader also matches the sibling import file, which already calls its reader reader. The same tidy-up is being done to other vague names elsewhere, such as fields2, ss and tmpcnt, so this file should follow suit. I am not changing the control flow, the early-return rule that accepts a header row on the first match, or the column filtering that drops names containing "column".

No behaviour changes, so the main check is that the code compiles and that no old name still refers to something else. Any existing import test should still give the same result: a sheet missing a required field stops with the missing-field message, and a valid sheet sets the success message only on the final batch.